The GIS module's panel adapter no longer builds against the reworked kernel and floating-panel library. The panel events it listens for have been renamed, and the active map's component now comes through as a more general type. The adapter has to work with the new API so that the module still compiles and still reacts correctly: opening the active map, closing panels and removing them.

When the active map changes, the adapter calls OpenMap with pE.ActiveMapComponent. OpenMap expects a Solvelin.WebGIS.Kernel.Map.UC.MapComponent, but the event argument no longer carries that concrete type. I cast it explicitly rather than loosening OpenMap's signature, because OpenMap probably relies on the concrete control. If the kernel ever delivered another component type, the cast would throw. I think that is acceptable, since the kernel presumably produces only MapComponent instances, but it is worth checking.

The panel event handler checks OnPanelClose, OnPanelCloseToView and OnPanelRemove, none of which exist any more. The enum now offers Close and Remove. Two old close variants collapse into one, so I map both onto Close for the presence check and the handling that follows it. Raising PanelClosed also moves to Close. It used to fire only for the "close to view" case, so it now fires on every close. Listeners need a look to make sure that is what they want. Remove still calls PanelManager.RemovePanel.

A test should pin down three things. A Close action raises PanelClosed exactly once. A Remove action takes the panel out of the manager. An active-map change opens the map with its component.